The rich-text box's BorderColor, SelectionFillColor and SelectionStrokeColor properties are declared with a bare `Color`. Which type that name means depends on the file's imports, so it is unclear that callers get the standard WinForms color type. It should be `System.Drawing.Color`. Reading each property should return the stored color without an invalid-cast failure, and WinForms code and the designer should be able to set them with ordinary colors.

Each of these three accessors returns `(Color)this.GetValue(...)` on its key: BorderColorProperty, SelectionFillColorProperty and SelectionStrokeColorProperty. That is an unboxing cast, so it only succeeds if the boxed value is exactly the type the name `Color` resolves to. This editor code mixes WinForms drawing with document-model types, so the bare name is fragile. If it binds to some other `Color` than the `System.Drawing.Color` that is probably stored under these keys, the getters throw. Even if it binds correctly today, the public signature is ambiguous to anyone reading or calling it. I want to fully qualify the property types and the casts as `System.Drawing.Color`. A type alias would also work, but it would leave the file's other unqualified `Color` uses silently relying on it.

The existing comments claim the registered type is `Color` and that the cast therefore holds. They restate the same ambiguity as a guarantee, so I am removing those sentences. I am keeping the remark that the keys are declared further down, since it still explains the static-initialization order. I also still need to check the property registrations and their defaults: they should use `System.Drawing.Color` too. The setters should box that same type, and any other unqualified `Color` uses in the file should be reviewed. A test should read each property at its default, set a `System.Drawing.Color`, and read back the same value without an exception.